Two input bugs need fixing. A pinch that starts with zero distance (for example, the mouse exactly at the screen centre) gives a broken zoom. Slow, steady drags never start a pan, because the warm-up never sees enough movement. Zooming and panning should work from any start point and at any drag speed.

When a zoom begins, m_initialPinchSize is taken from Vector2.Distance, here between the mouse position and screenCentre. The existing sign flip does nothing, because a distance is never negative. The real hole is a start distance of zero. The later zoom step probably scales by the current distance over this starting size, so zero gives an infinite or NaN factor. Clamping to a tiny minimum would still make a huge jump. A cleaner fix is to set m_zooming back to false when the size is zero, so the next frame measures the start again. I need to check that the zoom-start branch really runs again once m_zooming is false.

For panning, m_lastTouchPosition is currently overwritten with panPosition on every frame after the warming branches. Any warm-up threshold is therefore compared against one frame's movement only, and a slow drag never crosses it. I will record the position only where m_panWarming is first set, so the start point stays fixed during warm-up and movement adds up. The other branch still needs a look to confirm it updates m_lastTouchPosition once panning is active, or deltas will build up. Tests should cover a zero-distance pinch start (no NaN zoom, and the zoom starts on a later frame) and a slow multi-frame drag that eventually pans.